The scale code in Visifire.Gauges is harder to read than it should be. Lookups for the existing ScaleLabels, MajorTicks, MinorTicks and child Indicator entries take a roundabout route to find one element type. Several local names mislead: a divisor is called "result", a collection of every child indicator is named as though it were filtered, and one name is misspelled. A few methods also store a value in a temporary only to return it. I want this tidied so the intent reads clearly, with no change in how scales, labels, ticks, ranges or indicators behave.

The property-changed handlers for labels, major ticks and minor ticks all follow the same pattern. When scale.ScaleChildren holds any elements, they look for an existing child of the target type, remove it, and then add the new value or a fresh default. The lookup is written as scale.ScaleChildren.OfType<UIElement>().OfType<ScaleLabels>(), and the same form appears for MajorTicks and MinorTicks. The design-mode indicator sweep uses it too, as Gauge.GaugeChildren.OfType<UIElement>().OfType<Indicator>(). The first OfType only narrows to UIElement, and the second narrows again to the concrete type. Because these element types are almost certainly UIElement subclasses, the outer filter adds nothing. I will drop it and call OfType<T>() directly in every place it occurs.

That equivalence is the one thing I have to confirm before relying on it. If any of ScaleLabels, MajorTicks, MinorTicks or Indicator did not derive from UIElement, the old chain would always come back empty and the new one would start finding those elements. That would change behaviour, not just readability. I expect they are controls, but I will check their base classes so that this stays a pure cleanup. I am also leaving the surrounding logic alone: the Count > 0 guard, the Any()/First() pair, and the unconditional ScaleChildren.Remove(oldProperty) even when oldProperty stays null. The else branches still dereference ScaleChildren without a null check, as the existing comment notes, and I am not touching that.

In the value formatter, the loop walks ScaleValues and stops at the first entry where Math.Abs(value) / ScaleValues[i] < 1. The last value that did not stop it is kept, along with its unit. That number is what the value gets divided by, so naming it "result" suggests it is the output when it is really the divisor. I will rename it divisor. The final AddPrefixAndSuffix call can return its value directly rather than writing back into formattedString first. The ToString(ValueFormatString) calls and the unit concatenation stay exactly as they are.

The other renames are small but worth doing. rangesReferrringScales has a triple r and becomes rangesReferringScales. defaultIndicatorsNotReferringScales describes a filter the query never applies, because it takes every Indicator child, and the _isDefault check happens later inside the loop. I will call it childIndicators. In the method that compares the gauge type with ScaleRepresentation, valueType holds the enum name of ScaleRepresentation, so scaleRepresentationName says what it is. GetRadians stores Scale.GetAngle(angle) in a temporary that is used only once, so I will inline it into the return.

All of this stays within the one file. Every renamed identifier is a local, so no callers elsewhere need updating. Nothing is added to the public surface, and nothing is removed from it.

Tests should show that behaviour has not moved. When a scale already has a ScaleLabels, MajorTicks or MinorTicks child, setting the property should replace it, and setting it to null should install a default. The value formatter should produce the same strings as before for values below the first scale step, between steps, beyond the last step, for negative values and with an empty ValueFormatString. GetRadians should return the same result for a few representative angles. In design mode, indicators with _isDefault set should still be handled as before.